The UI tests can only record and assign keys in the hotkey settings dialog, and only the dialog's last message is ever checked. Profiles are gaining their own shortcut dialog, and its tests need the same record-assign-OK flow. They also need to see the message after each assignment, so that a refusal partway through a sequence can be asserted.

Today HotKeyTests has a private AssignHotKeys helper. It is hard-wired to SettingsForm and needs a Form1 so it can click mnuHotKeySettings. For each row pair it selects the ListView row, focuses the TextBox, sends the key through Xdotool, pumps and clicks "割り当て". After the loop it reads the message cell of the TableLayoutPanel once and presses OK. That works for one dialog and one final message. The new profile shortcut dialog appears to share the same layout, a ListView, a TextBox, a "割り当て" button and a message cell. So copying the helper would be pure duplication.

I'll move it into Harness as AssignKeys(Of T As Form). It takes the menu ToolStripItem to click instead of a Form1, which lets any menu open any such dialog. The message gets read inside the loop after each "割り当て" click and collected into a List(Of String), so the tests can assert on the message at any index. The ListView is looked up once before the loop, which should hold because the dialog doesn't rebuild it. The HotKeyTests call sites change to pass form.mnuHotKeySettings, and the modifier-less check becomes an equality against a one-element array. The profile tests should pin down that the second assignment of a duplicate key reports the earlier owner in messages(1).